Several test classes each carry their own private copies of the same helpers. One creates a top-level article class through the admin Class_Add page. One adds an article through Article_Add. One rewrites a settings XML file and then restarts the site. The copies have already started to drift apart: one AddArticle builds its content from the title, and one NewClass appends a tag to the name. These shared admin and site steps should live in one place, so every test drives them the same way.

Right now the search/RSS tests, the article admin tests and the BBS tests each define their own helpers. Their NewClass gets Class_Add.aspx, posts tbxClassList with btnSave "保存", and reads ClassID from AY_Class by name. Their AddArticle posts ddlParentID, tbx_Title and tbx_Content plus any extra pairs. It asserts "新闻文章添加完成" and reads the ID from Article by title. The two Restart copies write the file, touch Web.config's write time so the site reloads, and sleep 2000 ms. The copies differ in small ways, and those differences are what I want to remove.

The browser already knows its site and can Get and Post, so AddClass and AddArticle belong on the browser class. Restart is about the running site, so it goes on the site class and uses its Root. I keep AddClass free of the tag suffix, and callers that need unique names append tag themselves. AddArticle always takes the content explicitly. The call in the article admin test that passed "tbx_Content" as an extra pair now passes the content directly, and the list test passes "<p>六号列表</p>". The call sites in the three test files change to admin./browser./site. A test should pin down that the ClassID and article ID come back from the database lookups by name and title. Restart callers still restore the settings in finally.